The BNF parsing types in MELMEDEX.SONE.Infrastructure.Services.Serialization.BNF.Parsing do not compile. Their typed Equals overloads, both the one that takes an IEqualityComparer and the plain one, start by checking a variable named other that is not in scope. The union types in this file (Equation, ForwardLhs, ForwardReturnsItem) need working structural equality, so that parsed grammar nodes can be compared and the rest of the parser builds.

In Equation, ForwardLhs and ForwardReturnsItem, each Equals(T obj, IEqualityComparer comp) and Equals(T obj) begins with `if (other == null || _tag != other._tag) return false;`. The parameter is named obj, and nothing named other is declared in these methods, so the reference cannot resolve and the file fails to build. The intent is plain: reject null, reject a different union case, then move on to the switch on _tag to compare fields case by case. The fix that does the least is to point the guard at obj. I leave the parameter name as it is, because obj may be matched by other overloads or by code I have not checked yet. The switch bodies below the guard stay untouched. I still need to confirm that they read obj and not other.

The same broken guard sits in the sibling files for StateMachineItem, Pattern, PatternOrRaw, PathIdOrRaw, InstanceId, GroupTypeExpr, GroupItem, BinaryOp and UnaryOp, so the correction has to go everywhere together. In the fixed guard, a null obj returns false and never touches obj._tag, and a different case returns false before any field is read. A test should check that two equal values of the same case are equal through both overloads. It should also check that different cases are not equal and that comparing to null gives false rather than throwing.